When the player cuts a depot's bus line in the editor and confirms, segments that no longer reach the depot stay in the depot's transport line. The saved game can then hold segments with IsConnectedToDepot false, and buses may not go back into service. Cutting a line should leave only connected segments, both in play and on disk, and the tests should check this.

The depot-drawing test in this file reads World-Entities.gd under SaveFolder in Application.persistentDataPath. It picks the DepotSaveData entry whose entityInstanceID matches the depot and checks that transportLine.Segments is not empty. That lookup is written inline. Another test fixture now needs the same saved entry. After a cut, it has to assert that every saved segment has IsConnectedToDepot true. So I am moving the lookup into an internal static helper, SavedDepot(Depot), next to the other shared helpers like IsFree. The existing test then calls SavedDepot. Copying the parse into a second file would let the two drift apart if the save path or key ever changes.

The real fix is in the edit input mode. RemoveDisconnectedTiles already trims tilesBeingEdited to allConnectedTiles, but it leaves the depot's TransportLine.Segments as they are. It should also drop the segments that are not connected to the depot. The cut test should pin several things down. No "Did not visit Node" log lines appear after confirming. All saved segments are connected. Two active buses change position within a few frames. Load and goods totals still hold.